Calling SetMusic again while a track is still cross-fading in, or starting a track when nothing is playing, leaves an orphaned AudioSource on the music object each time. Superseded tracks should be discarded, so the newest request wins and the number of audio sources stays constant.

Today, when currentmusic differs from fnm, SetMusic always adds a fresh AudioSource and assigns it to tempSource. It never checks whether tempSource is still holding a track from an earlier call that has not yet faded in. That earlier component simply loses its reference and stays on the GameObject. The non-crossfade branch has the same fault: it assigns tempSource to mainSource and plays it, but never destroys the old mainSource. This probably happens after StopImmediatelly, when a new track starts with nothing playing. So every such call leaks one component.

The fix is to destroy any existing tempSource before adding the new one. In the else branch, the old mainSource must be destroyed before it is replaced. I am dropping the pending track outright rather than trying to queue it or let its fade finish, because only the latest request matters. Its fade then never completes, and the remark on OnCrossfaded needs to say so instead of just "replaces tempSource". Whether the fade machinery copes cleanly with a destroyed source still needs a look.

A test should start a second track partway through the cross-fade. After the fade, it should check that the last-requested clip is the one playing and that the theme is gone. It should also check that the AudioSource count matches the count from before the change, both after the cross-fade and after StopImmediatelly followed by another SetMusic.